The roles manager code is cluttered with explicit `(object)` casts on values passed to filter builders and logger calls. Examples are the directory identifiers and role IDs handed to `SellenorDBFilter.F`, and the display names and identifiers passed to `LogDebug`. These casts make the lookups and log statements harder to read and review, and they add nothing a reader needs. The same noise exists in the remoting client factory, the remoting client cache and the absence paging helpers, and is being cleaned up there too. The wanted outcome is simpler call sites that behave exactly as before.

Today `RolesManagerInternal` builds OR selectors in two places. One loop adds a node per accessor with `SellenorDBFilter.F(DirectoryItem.MemberSchema.DirectoryIdentifier, (object) acc.DirectoryIdentifier)`, and the other adds one per role ID with `(object) roleId`. The accessor and role debug logging also wraps each argument in `(object)`. In the display name case that wrapping includes parentheses around the `?? "<UNKNOWN>"` fallback. These casts are pure noise. The value parameter of `F` probably takes `object`, and the logger arguments are a `params object[]`, so C# converts each argument to `object` implicitly. For `roleId`, a `long`, that conversion is a boxing conversion either way. The explicit cast only spells out what the compiler already does.

I could leave the casts and only reformat, or add typed overloads of `F`. Adding overloads would change API surface and could quietly change which method is picked. Removing the casts is the minimal change. Overload resolution needs a look, though. If `SellenorDBFilter.F` has any overload more specific than `object` for a `long` or for the type of `DirectoryIdentifier`, dropping the cast would bind to it instead. I need to confirm the only candidate takes `object`. The same goes for `LogDebug`: with one or two arguments after the template, the call should still resolve to the `params object[]` extension and not some generic overload.

One expression-level detail matters. Without the cast, `directoryItem.DisplayName ?? "<UNKNOWN>"` as a bare argument keeps the same meaning, because `??` is the entire argument expression. The parentheses were only there for the cast. The `<UNKNOWN>` fallback for a null display name stays the same. Everything else in the method stays as it is: the early empty collection, the security contexts, the cache storage under the roles key, and the messages and placeholder names.

This sits alongside matching cleanups in `RemotingClientFactory`, `MemoryRemotingClientCache` and the absence paging extensions, where `((PocoEntity)(object)absence)._SchemaName` becomes `absence._SchemaName`. That last one relies on `_SchemaName` being reachable directly on `Poco.Absence`. Since nothing should change at runtime, existing tests should still pass. A useful check is that a selector built from several role IDs still matches exactly those roles. The debug log should still render the accessor name, or `<UNKNOWN>` when it is null.